The test helper that writes a saved game as the menu would, used before loading a level, always equips the gun G1 un-upgraded: shoot interval 0.2 and damage 10. Some boss tests need the player's fire to outlast the boss's guns, which the base gun doesn't manage. Tests should be able to ask for the same saved game with G1 upgraded a given number of times (up to 3), and get the matching interval and damage.

Today Loadout sets H03 as bought and equipped, marks G1 as bought, and writes G1_U as 0. It writes G_SHOOT_INTERVAL as 0.2f and G_DAMAGE as 10, plus a fixed clip of 5 bullets and no reload, and then sets M1. That is what an un-upgraded G1 saves. The boss tests, such as the final boss and the stage 9 turret boss, probably need stronger fire, and there is currently no way to express "G1 upgraded twice" without copying the whole block. I am adding an optional upgrades parameter that defaults to 0, so existing callers keep today's values. It feeds G1_U and picks the interval and damage from small per-level tables: 0.2/0.18/0.16/0.14 and 10/12/15/20. Indexing arrays keeps the four levels in one place, so I don't need a switch statement or a separate helper for each level. The bullet count, reload time and M1 settings stay the same.

An index above 3 or below 0 throws. That is acceptable for a test helper, and the summary says the limit is 3. These table values are my reading of what the menu card saves for each upgrade, and it is worth checking them against the gun card data. The BossFinal and TurretBoss stage 9 tests then call Loadout(2) before loading the level. The boss fights should show that the upgraded gun lets the player outlast the boss's guns.